The Initialize-VcfMicrosoftCertificateAuthoritySpec cmdlet, and its sibling Initialize-Vcf* cmdlets such as Locale, Logs, LicensingSpec and Manifest, build objects from the SddcManager model namespace. These cmdlets are meant to produce the CloudBuilder model types. Objects of the wrong type can't be passed on to CloudBuilder calls that expect the CloudBuilder models, and the declared output type misleads callers and tab completion. The cmdlets should create, declare and report the CloudBuilder model types.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model and also imports EvteTo.Binding.OpenApi.Model.Extensions, which it probably doesn't use. Its OutputType attribute names the SddcManager MicrosoftCertificateAuthoritySpec. ProcessRecord writes a debug line naming that type and then news one up. The cause is simply the wrong model namespace. I'll change the using, the OutputType and the construction to LorvaRio.Vcf.CloudBuilder.Model, and correct the debug text so it matches. I'll drop the Extensions import along with the old namespace. If something in the file still relies on it, the build will show that. I'll keep the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug string. Renaming those would move the cmdlets, which is a larger change. I'll keep the fully qualified type names rather than leaning on the using directive, because both model namespaces may define types with the same names and that could be ambiguous.

The same swap has to happen in every sibling cmdlet, including generic parameter types such as ResourceLicensingInfo lists and the nested AsyncPatch maps. I still need to check that the CloudBuilder model has every property these cmdlets set. A test should invoke the cmdlet with all of its mandatory parameters. It should assert that the result is LorvaRio.Vcf.CloudBuilder.Model.MicrosoftCertificateAuthoritySpec and that each value is copied across.